The tax-period date calculation returns wrong start and end dates on machines that do not use a day/month culture. The dates are built as text such as "06/04/2015" and then read back using the current culture. Under en-US this text reads as 4 June rather than 6 April, so weekly, monthly, quarterly and annual period boundaries all shift. The results should be the same whatever the regional settings: tax periods start on the 6th and end on the 5th of the right month and year. Payroll figures that depend on these dates must not change when run on a server with a different locale.

Today every period boundary in this function comes from building a date string and passing it to Convert.ToDateTime. The unaligned-week branch uses the fixed string "06/04/2015" as the tax-year start and adds a day offset. The monthly branches join "05/" or "06/" with vintTaxPeriod and strYear1 or strYear2. The existing comment already admits the weakness: the string is read as 6 April only under a day/month culture such as en-GB.

The cause is that Convert.ToDateTime reads the text using the current culture. The day part is always 05 or 06, and the month ranges from 1 to 12. Under a month/day culture these strings still parse, but with day and month swapped. "05/10/2015" becomes 10 May instead of 5 October, and no error is raised. That silent misreading is the real danger, because payroll would run with plausible-looking but wrong periods.

One option is to keep the strings and pass CultureInfo.InvariantCulture or en-GB, or to use DateTime.ParseExact with "dd/MM/yyyy". That still formats numbers into text only to parse them back. I would rather call the DateTime(year, month, day) constructor directly. The year, month and day are already separate values here, so the constructor states the intent plainly and has no dependence on culture at all. The years arrive as the strings strYear1 and strYear2, so I convert them with Convert.ToInt32. For plain digit strings that is effectively culture-neutral. Where those strings come from is worth a look later, but it is outside this fix.

The month arithmetic has to stay exactly as it is. For periods below 9, the end month is vintTaxPeriod + 4 in strYear1. The start month is that minus intMonth. If the result is below 1, 12 is added and the date moves back a year with AddYears(-1). Period 9 ends on 5 January of strYear2 and starts in strYear1. For periods above 9, the end month is vintTaxPeriod - 8 in strYear2. A start month at or below zero wraps by 12 and is taken in strYear1; otherwise it stays in strYear2. When intMonth is 12, the annual case is 6 April strYear1 to 5 April strYear2. I only swap how each date is built, feeding the same month expressions into the constructor. One behavioural difference: an out-of-range month would now raise ArgumentOutOfRangeException rather than FormatException. Any caller that catches a specific exception type probably needs a check. I should also search the rest of the file and project for other Convert.ToDateTime calls on hand-built strings, since they would have the same flaw.

The comment on the fixed tax-year start needs rewording, because it describes the culture dependence that no longer exists. The new wording should say the date is built from numbers and so does not depend on culture.

Tests should run under both en-US and en-GB current cultures and assert identical results. Useful cases include the comment's example of unaligned period 4 at two weeks: 20 April 2015 to 3 May 2015. Monthly period 1 should run from 6 April to 5 May of the first year. Period 9 should end on 5 January of the second year. Period 10 should end on 5 February, and quarterly period 10 should start on 6 November of the first year. The annual case should span 6 April to 5 April. A wrap-around case where the start month falls below 1 should also be covered, to pin the year adjustment.